On a machine with a comma-decimal locale such as German, the window's default angle and offset distance do not parse, so the Offset button fails. Saved polygon text files also do not round-trip fractional coordinates. Both should work whatever the user's number format.

The form's initializer hard-codes the default texts "15.0" for textBoxAngle and "-10.0" for textBoxOffsetSize. Elsewhere the code probably parses these boxes with the current culture. Under de-DE the dot is a thousands separator, so "15.0" either fails or reads as a different number. The offset then runs with a wrong distance or not at all. The fix is to format the defaults with ToString("F1") in the current culture. That way the text matches whatever culture the parse uses, and the user sees the comma they would type. I could parse invariantly instead, but that would reject the comma a German user enters by hand.

The file export and import are different. Those values are machine data, so they should be culture-invariant. In the other file I write them with "G" and InvariantCulture and read them back with TryParse, NumberStyles.Float and InvariantCulture. Otherwise the comma in a decimal would clash with the comma that separates X and Y.

Tests should run under de-DE and check two things. Clicking polyOffset with the default distance should produce four levels on a 100 square. Fractional points such as 0.5 and -2.25 should survive a save and reload.